When a connection attempt times out, checkConnect is supposed to try again, but the retry never succeeds, even after the port starts answering again. A short outage or a single lost SYN should not make the whole check report that the host is unreachable.

The connect helper, probably the one behind TcpConnectionCheck.checkConnect, catches TimeoutException, increments i and loops to try again. It keeps using the same TcpClient, though, and that socket still has its connect request pending. A socket in that state cannot be connected again, so every later try fails no matter what the remote side does. I could reuse the socket and wait for the old request to finish, but it may never finish. Instead, on timeout I close the client and create a new one with the same setup: LingerState set to (true, 0), ReuseAddress on, and Bind to the same localEP. Rebinding to that fixed local endpoint probably only works because the old socket is closed with zero linger and the new one has ReuseAddress.

The accept path has the same kind of problem and needs a look too. A late callback from a listener stopped after a timeout still writes to the shared static state. Listeners and connections from a failed try are also not closed before the next try starts.

The test uses the Blocked helper on "tcp dport" for a local listener. With the port blocked the whole time, checkConnect must return false. With a timer lifting the block after 1.5 s, it must return true. That second case fails if the retry reuses the old socket.